Clearing the final stage (35) saves MaxStage as 35, even though the in-memory maxStage moves to 36. Other stages save the value after it is raised, so the two paths store numbers one apart. On the final clear, the saved value should match the in-memory one (36).

In BattleManager's win handling, when currStage equals maxStage and currStage is 35, the code raises the three Qunique counters. It then writes PlayerPrefs "MaxStage" from Singleton.Instance.maxStage and only afterwards increments maxStage. The existing comment says the other branch saves after the increment. So the final stage persists a value one lower than the other paths, and a reload would probably restore 35 instead of 36.

The fix is to swap the two statements: increment maxStage first, then save it, so every branch stores the post-increment value. I also drop the comment that explains the mismatch. I could instead save maxStage + 1, but reordering keeps this branch identical in shape to the others. The Qunique updates and the epilogue/normal button toggling stay as they are. The battle test for stage 35 should now expect PlayerPrefs "MaxStage" to be 36, alongside Singleton.Instance.maxStage at 36 and the epilogue button active.